When a test harness drives the player and asks for several screens in one run, the printed screens come out as one unbroken stream with no way to tell where one ends and the next begins. Panels created from prefabs are also missed, because their names end in "(Clone)". Each screen dump should be clearly separable, and it should list every open panel.

Screen() builds one StringBuilder of lines (panels, active Texts, cards with position, order and sprite) and returns it as is. A harness that sends "screen" several times over standard input reads one long output and cannot split it into separate screens. Panels are no help as markers either: IsPanel tests go.name with EndsWith for "Panel", "Dialog", "Dlg" or "Menu". An instantiated prefab is named something like "NetErrorDlg(Clone)", so it fails every suffix test and never appears as a panel.

I will end every dump with a fixed line "--". That makes the output easy to split on "\n--\n" without guessing from line prefixes. In IsPanel I will strip "(Clone)" before the suffix checks. The printed name cannot keep "(Clone)" because tests match panels by EndsWith on the name they expect. The summary comment needs updating to mention the terminator. A test should run several "screen" commands, check that they split into the right number of blocks, and check that a cloned dialog is reported as a panel.